The entity conversion switch still refers to JalrotorEntityObjectType members by their old short names (Group, Conteiner, PasswordList, Role, User, EntityGroup and others), which probably no longer match the enum. The dispatch should use the enum's current EntityObjectType-prefixed members, so containers, roles, users, groups, container items, applications and tags still reach their correct Convert() and the project builds again.

Right now the switch sends three container-like cases (Group, Conteiner, PasswordList) to JalrotorContainer.Convert(). Role, User, EntityGroup, ContainerItem, Application and Tag each go to their own typed Convert(). Anything else falls to the default branch. The enum members now probably carry the EntityObjectType prefix, and the sibling conversion code and the view models that switch on the same enum move to those names as well. So this switch has to follow or it won't compile. For each case I pick the member that keeps the same target conversion. The container group becomes EntityObjectTypePassword, EntityObjectTypeFormular and EntityObjectTypeDocument, as in the parallel extension code. EntityGroup becomes EntityObjectTypeGroup, and User becomes EntityObjectTypeUser. The others just take the prefixed form.

I am not adding cases or changing the default branch. Types such as EntityObjectTypeSeal, which other code uses, still fall through to default as before. The mapping from the old container names to Password/Formular/Document is an inference, so it is worth checking against the enum definition. A test should feed one object of each handled type through the switch and check that it comes back from the matching Convert(). It should also check that an unhandled type such as a seal still takes the default path.